Across the UI tests, every call to a form's private event handler repeats the same long reflection line: GetType of the form, GetMethod with the NonPublic and Instance binding flags, then Invoke. The copies make the tests hard to read and easy to get wrong. Tests should be able to run a handler by its name in one short, shared call.

Tests such as the ECU link test in this file reach private handlers like DataGridView1_CellEndEdit on chartForm and TextBoxA_LostFocus on frmAnalog. They do it by spelling out GetType(form).GetMethod(name, NonPublic Or Instance).Invoke(instance, {sender, args}). The same pattern is repeated in the map, settings, setup and datalog tests. The datalog test already keeps its own local lambda, kasittelija, just for frmTkeruu. I want one shared helper on StartTests, called Kasittelija, that takes the form, the handler name and a ParamArray of arguments. It looks the method up through lomake.GetType() instead of a hard-coded type, so the caller cannot name the form's type twice and get it wrong.

There is one edge case. The settings test passes Nothing for both arguments to C1FlexGrid1_AfterEdit, so I have to check that Nothing, Nothing still reaches the helper as two arguments. If it collapsed into a null array, the handler would no longer get both of them. The helper does not change what the tests do: the same handler runs with the same sender and args. So the existing assertions, such as the values read back from memory afterwards, remain the check that the refactor kept the behaviour.